The fretboard palette add/edit page can only be built by a caller that supplies its view model and a separate colour-picker page, unlike the other pages. It should open through normal navigation with no constructor arguments. Its colour list should show the strings entry as its own expandable group next to the plain colour settings, and offer preset swatches that pick a colour for whichever setting's picker is open.

Right now the constructor takes an AddOrEditFretboardPalettePageViewModel and a ColorPickerPage. It passes the view model to base(viewModel), calls InitializeSafeArea, hands the picker page to the view model, and gives the view model this page's Navigation so it can push the picker. That ties the page to a caller-built object graph, and colour editing happens on a second page. I want a parameterless constructor that only runs InitializeComponent and sets up templates. The view model's binding context, and whatever InitializeSafeArea did, then have to come from somewhere else, probably BasePage or the navigation code. That still needs a look, along with the view model's ColorPickerPage and Navigation members, which likely become unused.

The items in colorSettingsLayout are mixed. A GroupColorSetting (the strings) needs its own template with an inner expandable list, and every other item uses the ColorSettingDataTemplate resource. A small private DataTemplateSelector keyed on "item is GroupColorSetting" is simpler than one template that hides parts with triggers. Both templates are built once and reused, not created on each selection. The group template gets Root = this so its inner bindings can reach the page. presetColorsLayout gets a ColorItemTemplate. A test should navigate to the page by name, check that the strings group and the plain settings each render with the right template, and check that tapping a preset swatch sets the colour of the setting whose picker is open.